The BinjaMachineControl boss script uses throwaway names that say nothing about their contents. Examples are the loop variable `a` in the setup that puts every child transform on layer 25, and `val1`/`val2` in the code that resumes the missile and repeating-attack cycles after recovery. Anyone reading the timing logic has to work out what each value means. The names should describe what they hold, and the boss should behave exactly as it does now.

Right now the setup loop walks every child Transform, inactive ones included, and sets each one's layer to 25 through a variable called `a`. In the recovery code, `val1` is `reaptingMissileInterval` minus the time since `lastReaptingMissileTime`, floored at 1, and it is passed as the initial delay to `InvokeRepeating("FireMissiles", ...)`. `val2` is the same calculation for `ReaptingAttack`. The comment above explains the resume-where-it-left-off idea, but the names hide which delay belongs to which cycle. I'll rename them `child`, `missileDelay` and `attackDelay`.

This is a rename only. The arithmetic, the floor of 1 second, the repeat intervals and the `CancelInvoke` call all stay as they are. I'm deliberately keeping the misspelled `reapting` fields and the method-name strings. The strings passed to InvokeRepeating and CancelInvoke are looked up by name, so renaming those methods would mean changing every call site, and it is a riskier edit than the local variables. Other boss scripts get similar local tidy-ups alongside this one, but nothing here depends on them. There is no behaviour to test beyond confirming the script still compiles. A quick play-through should show the boss still lands on layer 25 and its missile and attack volleys still resume on the same schedule after recovery.